Clicking the Up/Small button in the XY chart control does not switch the display between the two XY views today. The Xy4View and Xy1View panels keep whatever visibility they start with. The button should toggle which of the two views is shown, so users can move between the small layout and the enlarged one.

Right now the constructor wires the scale text blocks, the zoom controls and the zoom factors through a shared helper. It also uses SetXyBinding for other properties, but nothing binds the Visibility of Xy4View or Xy1View. The view model probably updates VisibilityXY4 and VisibilityXY1 on XyBase when UpSmallClicked fires, so the model state changes and the UI never follows. I still need to check that those properties exist and raise change notifications. I plan to add two one-way SetXyBinding calls from each view's UIElement.VisibilityProperty to its path, with no converter, because the properties are probably Visibility values already. One-way is enough because the view never writes back.

I'm putting the calls next to the other binding setup, before ConnectViewModelEvents. A test should click Up/Small and check that exactly one view is visible, then click again and check that the visibility swaps back.